Our hand-kept ACORD TXLife model classes carry members that nothing in the application reads or writes. These are ResultInfo on TransResult_Type, AddrLine and the id attribute on EMailAddress_Type, id on Currency_Type, CarrierCode on Carrier_Type, and the tc attribute and text value on TRANS_SUBTYPE_CODES. They make the model look more complete than it is and add to what has to be kept in sync. The model should hold only the data we actually use.

Today these classes are plain XmlSerializer types in the ACORD Life namespace. TransResult_Type has a ResultCode and an array of ResultInfo_Type mapped to repeated ResultInfo elements. EMailAddress_Type has an AddrLine and an ID-typed id attribute. Currency_Type has only an id attribute. Carrier_Type has only a CarrierCode. TRANS_SUBTYPE_CODES holds a nonNegativeInteger tc attribute and an XmlText value, which fits the comment saying code lists are set by tc and text. I am dropping these members so the model matches what the application really uses. Several classes end up empty, but I keep them as types because other properties probably still refer to them. Deleting the types outright would ripple further than I want.

The main risk is behaviour, not compilation. XmlSerializer skips elements and attributes it has no member for, so files that carry these values should still load. Their contents are dropped silently, though, and will not come back out on write. Before I remove them I need to check every reference to these properties and to ResultInfo_Type. The callers and any code that fills them in or reads them change along with this. ResultInfo_Type may then be unused. A test should load a sample file that contains these elements and show that loading still works and ResultCode is still read. It should also show that serializing no longer emits the removed elements and attributes.